Several geometry and printing routines in this drawing code misbehave on edge cases. A failed file read leaves point and line counters holding stale values. A point-gathering loop quits the whole routine when it reaches the last point. Polyline smoothing and spline densification can index past their arrays. The near-point filter keeps exactly the points it should drop. An unexpected section step leaves a divisor at zero. Printing also leaks pens and brushes. The routines should handle these inputs sanely, neither crashing nor producing garbage, and printing should release what it allocates.

These are separate small defects in one file, and I want to fix each where it happens rather than restructure anything. The read path uses a try/catch that only logs "The Read operation failed as expected." If the read fails partway, kp and kl keep whatever they had reached, so later code probably walks arrays that were only half filled. Resetting both to zero in the catch makes a failed read behave like an empty input. The finally block already closes the reader and stream, so nothing else there needs to change.

In the loop over i from 0 to kPnt, reaching i == kPnt does a return. That skips any work that follows the loop, even though zp and np have just been stored for that point. A continue at that spot simply ends the last iteration and lets the code after the loop run. The inner j loop starts at i + 1 and would do nothing for the last i anyway, so this is the least invasive fix. In the polyline routine, the kkk == k case reads x[kkk + 1] and y[kkk + 1] when it computes xd and yd. I treat the contour as closed and wrap to index 1. When exit_code is 0 and kkk == k, the contour is open and there is no following point, so I skip that vertex with continue before g and b are computed. I still need to check how exit_code is set upstream to confirm it marks the open case.

The thinning step next to the "Index array NewLine" check advances kk only when dd < 0.003. That keeps points that are nearly on top of the reference and drops the ones that are well spaced, which is backwards. I flip it to dd >= 0.003. The nLimit check still guards the increment.

For hSect, n2 is set only for 0.5, 0.2 and 0.1. Any other value leaves n2 at zero, and the loop that follows would then use a meaningless step. Returning early when n2 == 0 is cleaner than guessing a default step. Exact float comparisons on hSect stay as they are. In SplineToSpl, the branch that breaks already checks ks against nn before it increments. The interpolation path after it does not, so I add the same check there and show the same message. When printing, p1 is created on each item and never released, and MyBrushs lives through the whole routine. I dispose p1 right after DrawLine, and MyBrushs once the item loop ends.

Tests should cover these cases. A truncated input file should give kp and kl of zero. A point list should reach its post-loop processing. A closed contour with kkk == k should give a midpoint that uses index 1, and an open contour should skip that vertex. Points closer than 0.003 should be dropped. An hSect outside the three known values should return with no output. A long spline should show the message instead of throwing.